The C#-to-Rust conversion tests cover field assignment through a derived constructor, but nothing checks that an empty class, one with no members at all, converts to Rust, compiles, and can be instantiated. A regression there would go unnoticed. I want that case covered by the existing Rust run.

The test PropertySettersOfFieldsAssign converts a small program to Rust and checks that it prints "square 4". Shape declares fields with initializers, and Square's constructor assigns the inherited Kind and Sides. Every class in the program has members, so a class with an empty body never goes through the converter. An empty class is the likeliest place for struct or impl generation to produce something rustc rejects, for example a struct with no fields that still gets a constructor or a default impl.

I would rather extend this test than write a new one. It already does the Rust round trip, and adding a class plus one line is cheap. So I am adding a class Mark with an empty body and creating an instance in Main with new Mark(). Constructing it makes the generated constructor actually compile and run, not just sit there as an unused declaration. The expected output stays "square 4", so the test fails only if the empty class breaks the build or the run. I am also adding a summary comment that mentions the new case.